The HMI/SCADA export code in this file has fallen out of step with the shared pieces around it. It calls a work-symbol lookup as if it belonged to this class. It also reads the KPI projection through the member names `kpiNodes` and `scadaPackage`, which no longer match the projection's current shape. As a result the exporter no longer lines up with the rest of the HMI/SCADA exporters. The OPC UA nodeset input, the tag JSON, the KPI metrics and status, and the SCADA header fields should keep being produced from the same data as before. They should now read it through the current, shared names.

Right now the work status symbols block looks up going, finish, elapsedMs, phase and faultHs03 through an unqualified `lookupWorkSymbol`. The export pipeline also reads two members off `projection`. It uses `kpiNodes` to build the `OpcUaNodeSetInput`, the `metrics` object and the `kpiStatus` array. It uses `scadaPackage` for `hmiTagsJson` and for the local `scada` that later feeds things like `throughputPerHour`. Those reads assume a shape of the projection and of the helper class that the surrounding code is moving away from.

The need comes from the shared layer. The other exporters already go through `HmiScadaCommon` for text nodes, and now `objectArray`, `lf`, `stringArray` and `resolveObserveChannels`. The report generator reads `input.kpiProjection.legacy` where it used to read `oeePackage`. So the projection is converging on a `legacy` member for the old package and, I believe, `kpis` for the KPI list. This file has to follow, or it stops agreeing with its siblings about where the data lives.

I am qualifying the lookup as `HmiScadaCommon.lookupWorkSymbol` rather than keeping a private copy here. A second copy of the lookup is exactly the kind of drift that lets two exporters disagree about which symbol a work maps to. I still need to confirm that `HmiScadaCommon` exposes `lookupWorkSymbol` with the same map-and-id signature and the same fallback for a missing id. If it returns something different for an unknown work, the status symbols text would quietly change. Once that is confirmed, any local definition of the lookup should go.

For the projection I am renaming the reads, not changing what they select. `kpiNodes` becomes `kpis` in all three places, the nodeset input, `metricsObject` and the `kpiJson` mapping, so they stay fed from one list. `scadaPackage` becomes `legacy` in both the `hmiTagsJson` call and the `scada` local, so the tag file and the header agree. I also have to check that `legacy` has the same type as the old `scadaPackage`. `hmiTagsJson` takes it as a parameter and the header dereferences fields such as `throughputPerHour`. If the type moved, those call sites and the function signature change too. I will check the projection type and the OPC UA emitter input next, to make sure `OpcUaNodeSetInput` still takes the KPI list in that position.

Edge cases are mostly about nulls and empties. When `throughputPerHour` has no value, `throughputStatus` must still read "NEEDS_THROUGHPUT_BOUNDARY", which depends only on `legacy` carrying the same optional. An empty KPI list should still produce an empty `kpiStatus` array and an empty metrics object. A work id missing from one of the symbol maps should produce the same text node as before.

A test should pin the output rather than the names. Export a small project with works, KPIs and the tags and nodeset selections enabled. Then check that the status symbols per work, the metrics and `kpiStatus` contents, the throughput status string, and the hmi-tags.json content are unchanged against a known baseline. A second case with no throughput should confirm the "NEEDS_THROUGHPUT_BOUNDARY" path.